The bank payment handler and the data import handler each create their own Moodle client from a private static HttpClient when activating a person in Moodle. The Moodle client should come from the application's shared setup so that HTTP handling and configuration live in one place.

Right now the bank handler keeps a private static HttpClient and builds a new Application.ExternalServices.Moodle from _context and that client when it activates a found person by DPI. The import handler does the same with its own static client. So each handler owns its own HTTP plumbing. That duplicates setup, and it ties the Moodle client's lifetime and configuration to ad hoc statics rather than to whatever the container provides. I could just share one static between the two handlers, but that still leaves Moodle being built by hand. Injecting Moodle through the constructor is cleaner, and I keep a local named moodle bound to _moodle so the rest of the activation block stays as it is.

For this to resolve, Moodle has to be registered with the DI container, and its HttpClient has to be supplied there. A typed or factory-managed client is probably the right fit. That registration still needs a look, along with the lifetime relative to DataContext. Scoped or transient is probably right, since Moodle takes the context. A test should check that both handlers resolve from the container and that searchUserByDpi is called on the injected instance.